If the download fails after the link has been read, for example while preparing the destination, the progress window stays open. Cleanup then waits on the thread that owns it and the updater hangs. Any failure before the download should close the window so shutdown completes.

Right now doDownload wraps Helpers.getDownloadLink in try/finally, and the finally closes the progress window when _link is empty. That covers a missing link and an exception from the lookup, and nothing else. If Helpers.CleanDestination throws, nothing closes the window. The cleanup path that calls _thread.Join then waits on a window that never closes. Adding more finally blocks inside doDownload would only patch one failure point at a time.

So I'll make the cleanup close the window itself, by calling ProgressDispatcher with ProgressClose before _thread.Join whenever _thread is set. That covers any early exit. doDownload then becomes a plain call with an explicit close-and-return-false for an empty link, and exceptions propagate without the finally. The window can now be closed twice, so I still need to check that ProgressClose and the dispatcher are harmless when the window is already closed. Tests should check that cleanup returns when getDownloadLink or CleanDestination throws, that an empty link returns false, and that a normal download still shuts down cleanly.